The SIMPL# module that loads regex patterns into the parser passes each pattern's index as an int. The parser's pattern-registration signature now expects an unsigned 16-bit index, so the module no longer matches it. It should register patterns with the index type the parser expects, keeping the build working.

The module's FunctionMain loops Y, a ushort, from 1 with a computed step and end bound. On each pass it calls PARSER.AddPattern with Y cast to int and REGEXPATTERN[Y] converted to a string. The parser's AddPattern probably now takes a ushort index, to line up with the SIMPL+ analog/integer width. If so, the int argument no longer converts implicitly, or it picks the wrong overload. Y is already a ushort, so casting it to ushort is the narrowest fix. It matches the loop variable, loses no data, and needs no new conversion logic. I won't widen the parser back to int, because the parser side is what changed.

I still need to check the parser class to confirm its AddPattern signature, and whether any other call sites or generated modules pass int indices. A test should confirm that the patterns at indices starting from 1 register under the same index values as before and that parsing results are unchanged.